When the gas table grid is sorted, saving produces a file whose rows don't match what is shown. Names end up paired with another row's data, such as its user-gas or selected flags. The saved table should come out in name order with each gas keeping its own values, however the grid is sorted.

The save routine walks a set of rows and numbers each one with `line`. It counts every row, skipped ones included, and stores that number next to the name in `sortedNames`. Later it reads the sorted names back and fetches `_dt.Rows[row]` to import. The numbers, though, come from iterating `dataRows`, which is probably the rows in the grid's current view order. `_dt.Rows` is in underlying table order. Once the user sorts the grid, the two orders differ, so the wrong rows get imported. I fetch from `dataRows[row]` instead, so the lookup uses the same sequence that produced the index. I also fix the comment to say the index is aligned with `dataRows`.

Separately, on Mono, entering the new row now clears `DefaultView.Sort` so the typed row stays put. That is also why the test sorts again before saving. The test sorts descending by name and types "Mygas" and "Othergas". It then checks that the saved names come out in ascending order and that only those two are selected user gases.